The hive wire test classes each set up their shared test context by hand with a "PlayerLoop" collection attribute. When a class omits or mistypes it, the tests can run in parallel and interfere. They should get that shared context from one common client test base instead.

Today WireTests, like InventoryTests, SendTests and ReceiveTests in the same namespace, carries [Collection("PlayerLoop")] directly. That string is what keeps these Unity player-loop tests from running in parallel. Each class repeats it, so a new class can drop it or misspell it and nothing flags the mistake. I want the grouping, and probably any per-test setup and teardown, to come from one base class, ClientTest in ObvaRix.Mars.Tests.Client. WireTests then inherits it instead of naming the collection itself. I'd rather do that than leave the attribute in place and add a base class next to it, because that keeps the duplicated string I'm trying to remove.

To make the change, WireTests needs a using for ObvaRix.Mars.Tests.Client, since only the static import of SceneFiles is there now. I also need to confirm that ClientTest really places its subclasses in the "PlayerLoop" collection, for example through the attribute on the base type, so the serialisation still holds. Each file should carry the same edit. Afterwards the existing facts, such as InterruptedHiveRejoinsItsRoom, should pass unchanged and still run one after another with the other player-loop tests.